When the licence server returns no user counts, opening the new-user form shows an "Index was outside" error instead of the form. The form should open normally, and saving a new user should still be refused with the usual licence message.

The routine that reads the user counts splits the reply from clsSocket.GETALLUSERCOUNT() on commas. It then reads fixed positions such as allUserKey[1] and allUserKey[2] without checking how many parts came back. An empty or short reply therefore throws an index exception. It probably surfaces as that text on NewUser.aspx. I want it to return early when fewer than 8 parts arrive and leave the counts at their defaults of 0. Guarding each index separately would scatter checks through the block. One length check up front keeps the meaning plain: no counts means none are allowed. I should still confirm that the defaults really are 0 at that point.

The existing test already posts a save on that page and expects "The licence allows no more users of this kind." That check stays. I'll add an assertion that the loaded form does not contain "Index was outside", so the test shows the form opens cleanly before the save is refused.